Several helpers in clAuxFunctions store a computed value in a local variable only to return it on the next line. That clutters the utility class for no benefit. These spots should return the expression directly, with behaviour left exactly as it is.

Two helpers in clAuxFunctions have this pattern. The rotation-delta method assigns Mathf.DeltaAngle(vAngleA, vAngleB) to vAngleC and then returns vAngleC. The connectivity check, inside its using block over the HttpWebResponse, assigns the status-code test (code at least 200 and below 299) to vResult and then returns it. Neither variable is used again, so it only adds a line and a name to read. I'll return the expressions directly. The HttpWebResponse stays in its using block, so it is still disposed after the return value is computed.

Other files probably get the same treatment, so I'll look through them for the same store-then-return pattern. I won't change any logic. The status-code bounds stay as they are, including the strict less-than 299, even though it looks like it may have been meant to be 300, because that is a separate question. Tests should show nothing changed. The angle helper should still return the same signed delta for pairs of rotations, for example across the ±180° wrap. The connectivity check should still return false when GetResponse throws.